The symbol-analysis code for PHP completion uses parameter and local names that mislead readers. The `DebugTreeTracer` is passed around as `options` (elsewhere as `module` or `program`). Constructor arguments have names that do not match what they hold. One filter request stores "exact" in a field called `Inherited`, and a comment has to explain that. A helper called `Cast` actually searches a symbol's ancestors.

I want these names to say what the values really are, in this class and in the classes that share the same signatures, so that the lookup and caching logic can be followed. Behaviour must stay exactly as it is now.

The class implements `ClassLookup`. In both `LookupMembers` and `LookupArrayMembers` it takes a `DebugTreeTracer` named `options`. That object is not a settings bag. The code calls `GetOrCompute` on it to cache member sets under a string key. It calls `TryEnter` and `Leave` on it to limit how deeply deduction over remembered expressions can nest. It also hands it to `CompletionVisitor.FindSymbols` and to the nested `LookupMembers` and `LookupArrayMembers` calls. Every reader has to work out that "options" means the tracer. I will call it `tracer` everywhere in this file, including the two private enumerators. The abbreviated local `asBOI` in `HasDynamicData` becomes a descriptive name, since it is the nested instance found through `arrayAccessObject`.

The constructor forwards its arguments straight to `BaseSymbol`. Its parameters are currently called `unique`, `scopeId` and `context`. I want them to read as case sensitivity, token kind and parent. Before I settle on those names, I still need to check how the base constructor actually uses each argument, so that I do not replace one misleading name with another.

I am choosing a pure rename over adding more explanatory comments. The code already shows where comments lead. The visitor's filter request sets `Inherited` from `exact` and `RequireStatic` from `ignoreStatic`, and it needs a comment to say that `Matches` reads them under those names. Renaming those fields to match their meaning makes that comment unnecessary. The same applies to `Cast<T>`, which really walks from a symbol up through its parents. The shared `emptyNameEnumerator` is reused and is not empty. A `CollectLines` argument named `position` is really an indent level. In `GetLocalSymbols`, a `derivative` mask is just the requested symbol types. A `module` argument on a `FindSymbols` override is also the tracer.

Several things must not change. The cache key strings in `LookupMembers` and `LookupArrayMembers` stay byte-for-byte the same. The only difference between them is the trailing "[]", which keeps member and array lookups apart in the tracer cache. I am touching only identifiers, never literals. The `inObjectMembers` flag and the recursion set that cut cycles such as `$a = $b; $b = $a` stay as they are. The same holds for the `finally` that clears that flag. In both enumerators, `Leave` is still called only after a successful `TryEnter`. No field is renamed, so `[Serializable]` is not affected.

The renames also have to reach other code. `ClassLookup` has other implementers, such as the function symbol that delegates through `EnsureReturnVariable`, and these should use the same parameter names for consistency. The overrides of `FindSymbols` should follow the base method's new names. Every caller of `Cast<T>` and every user of the renamed filter-request fields must be updated. I also need to search for any call site that passes these parameters by name, because C# named arguments would stop compiling under a rename.

No new test is needed to justify the change, but the existing ones should pin behaviour down. Completion over dynamic members and array access should return the same symbols as before. A cyclic assignment should still yield an empty group and must not recurse without bound. Member and array lookups on the same instance should still produce separate cached groups. Resolving `self`, `parent` and `static` should still find the enclosing class through the ancestor search.